In the keyboard designer, cutting a key and then pasting it (including with Paste Special) leaves the cut key broken: it still appears in the design, but clicking it again fails. A cut key should stay a normal, usable key of the design after any paste.

In both paste paths the designer ends by calling editData.SourceKey.Dispose() with no condition. For a copy that is fine, because SourceKey is a separate object. For a cut, though, the source is probably the key itself, the one kkey refers to, which stays in the design. Disposing it leaves a dead key in the layout, and the next click on that key fails. I will dispose only when kkey is not equal to editData.SourceKey. I prefer this over tracking a separate "is cut" flag because the identity check covers exactly the case that matters and needs no new state. The same guard has to go into both the ordinary paste and the Paste Special branch.

The existing test already cuts and pastes between keys "1" and "2". I will extend it: click "1", cut "2", then Paste Special onto "1", then click "2" again. Those clicks must succeed, which shows that the cut key is not disposed after either kind of paste.